Three problems show up when the application runs under Mono. First, when a screen that is already open is shown again, it is activated later, so a caller that fills in filters right after showing it sees them wiped when the screen's load logic runs late. Second, after a modal dialog closes, the screens behind it can stay disabled. Third, clearing a screen also unticks every checkbox, which discards the defaults the screen itself set. The goal is Windows-like behaviour: the screen is loaded by the time the show call returns, earlier screens are usable again, and checkboxes keep their state.

In the routine that opens a form, the branch for an already-open form calls Show and BringToFront and then exits. On Windows the form's Activated handler has already run by the time Show returns. Mono instead posts the activation through the message queue, so it runs later. A caller that opens the screen and fills its filters straight away has that input overwritten once the delayed activation does its loading. I plan to add a small helper that pumps Application.DoEvents with a short sleep until Form.ActiveForm is the target form. It also stops when the form is disposed or after a three-second limit. The limit matters because if the window never becomes active, for example because another application has focus, the caller must not hang.

The modal path hides the form if it is visible and then returns ShowDialog. Under Mono, forms that were disabled while the dialog was up can stay disabled after it closes. I don't want to re-enable every form in Application.OpenForms afterwards, because that would also re-enable forms the application disabled on purpose. So before ShowDialog I record which forms are currently Enabled, leaving out the dialog itself. Once ShowDialog returns I re-enable only those, skipping any that have been disposed in the meantime, and then return the original DialogResult. A dialog nested inside another dialog also works this way, since each call only restores its own snapshot.

Clear currently sets Checked = False on every CheckBox. Screens often set sensible checkbox defaults, and those are lost each time the user clears. I will remove the CheckBox branch and update the doc comment to say that checkboxes stay as the screen set them. Texts, PN_Text, combos, grid rows and result labels keep being cleared as before. Any caller that relied on Clear unticking checkboxes probably needs a look.

Tests should cover three things. Showing an already-open form and then setting a filter must leave the filter in place. After a modal dialog closes, a form that was enabled before it opened must be enabled again, while one that was disabled must stay disabled. Clear must leave a checked CheckBox checked. The wait loop also needs to end when the form is disposed while it is waiting.